The capabilities-fetching method in WMSCapabilities is hard to follow. Its local variables have names like stream2, array, xmlNode, xmlNode2 and ex2, which say nothing about what they hold. Someone reading the download, decoding and Service/Capability parsing steps has to trace each variable back to where it is assigned before the logic makes sense. I want these locals to have names that describe their contents. Behaviour, error messages and diagnostics must stay exactly as they are. The goal is only to make the method easier to maintain and review, in line with similar cleanups elsewhere in the map code.

The method builds an HttpWebRequest and gets a WebResponse. It takes the response stream into stream2 and reads it with Global.ReadFully in 64000-byte chunks into array. A finally block closes stream, stream2, the response and the request. Later, array is decoded as UTF-8, checked for a ServiceExceptionReport, and loaded as XML. The Service and Capability elements are selected into xmlNode and xmlNode2 and passed to WMSService.Parse and WMSCapability.Parse. A second catch uses ex2, probably only because the earlier catch already uses ex. Nothing is broken, but the names make every step harder to read.

My plan is to rename within the method only. stream2 becomes responseStream, since that is exactly what GetResponseStream returns. array becomes responseBytes. xmlNode and xmlNode2 become serviceNode and capabilityNode, matching the sm:Service and sm:Capability paths they come from. ex2 becomes ex. That last one is allowed because the two catch blocks belong to separate try statements, so each ex is scoped to its own catch and the names cannot collide. I am keeping stream as it is. Its role is set up in code earlier in the method, and I would want to read that before picking a name, so it is not part of this pass.

I could also restructure, for example by replacing the manual close-and-null code in finally with using blocks, or by splitting the steps into helpers. The code itself points that way. But that changes resource handling and control flow, and this task asks for no behaviour change. A pure rename is easy to review and keeps the method doing exactly what it does now.

I have to catch every use of each renamed variable. For responseStream that means its assignment, the ReadFully call, the null check in finally, Close, and setting it to null. For responseBytes it means the ReadFully assignment, the check that returns "No data returned", and the Encoding.UTF8.GetString call, which uses it for both the array and its Length. For the XML nodes it means the null checks and the Parse calls. For ex it means the Error assignment. The existing error strings stay word for word. That includes the step-9 check that reports "No Service element returned" even though it tests the Capability node. Fixing that text is a separate, behaviour-visible change, not part of this one.

The step markers and the diagnostics text stay as they are, so log output is unchanged. The comments about chunked reading and exception reports still apply after the rename. Nothing outside the method refers to these locals, so no other code needs updating. The other map code is getting similar descriptive renames, such as element, boxHeight, boxWidth and ex, so this method will read consistently with it.

For testing, a rename can only show up through a mistake such as a missed reference, which would fail to compile, or a variable swapped by accident. The existing paths should therefore return the same results as before. These are a normal capabilities document, an empty response ("No data returned"), a ServiceExceptionReport, a document missing sm:Service or sm:Capability, and a parse exception that sets Error from the exception message. In each case the Error value and the true or false result should match what the current code produces.